Commands in the editor have no reliable dialog for editing their parameters. Values changed there must be written back into the command when the user presses OK. The dialog only edits the existing command and never creates new ones.

Picking the window a command works in also needs defined behaviour. Two commands that pick the same window should share one entry in the task's window list. A title the user types in, rather than picks from the list, should keep the class of the window the command had. Both behaviours need tests so they don't regress.

Today this test class only covers the custom button: its click count and its ForeColor when enabled. Nothing checks the command dialog or the window chooser. I want two tests that drive them the way the editor does. I'll build a small "Window.Open" command with three parameters: a Title of type None, a Boolean Wait and a windowId WindowScope.

For the dialog, the BaseCommandUI(ICommand) constructor adds a label and an editor for each visible parameter to its body panel. Booleans get a CheckBox, and the other types probably get a TextBox. I'll run the real modal flow. ShowUI calls ShowDialog, and a Shown handler fills the first TextBox with "Notepad", ticks the first CheckBox and clicks AcceptButton. That is better than exposing the private editors dictionary. The test depends on a few things I still need to check in Build. The body panel must be Controls[0]. AcceptButton must be the OK button. OK must write editor values back through SetParameter. Title's TextBox must come before any editor made for WindowScope, which holds because parameters are laid out in order. I also need to confirm how the existing button test handles running dialogs under xUnit's threading. After the dialog closes, the test asserts Title and Wait hold the new values, and that GetIcmdArray("Window", "Open") is empty because editing never creates commands.

For the window chooser, GetCurrentWinStructure must return null while WindowScope is the empty string. Next, both commands pick "Untitled - Notepad" at index 0. The title matches the item, so the class comes from classNames. Task.Windows.GetIndicator should dedupe, leaving second with indicator "1" and a single item in task.Windows.Items. The string form "1" depends on GetIndicator and Indicator's ToString, so I'll look at those.

Then I read first's window back. This sets the chooser's current window, and its class should be "Notepad". Typing "Notes" with selectedIndex -1 must keep that class while making a new window with indicator "2", and Items[1].ClassName must be "Notepad". The edge I care about is that a typed title falls back to the current window's class, not to an empty class. That works even if GetCurrentWinStructure is not called first, because SetWindow already made second's Notepad window the current one, though the test still reads the window back before typing. The variable form ($title$) and the aliases path stay untested for now.